When a print service is configured as a backup of a main service, its watch list behaves inconsistently. The content type and black/white list type are taken from the main service, but the actual user and department entries are looked up under the backup's own id. As a result, the backup's detail view and its print permission check can show or enforce an empty or mismatched list. A backup should use the main service's watch list entries for display and for allow/deny decisions. Fetching the id list should also not fail when the print service cannot be resolved.

In this class a method first resolves a `printService`. Going by the comments, for a backup this is probably the main service, and its `ListContentType` and `ListType` drive the logic. The id-list method already queries `PrinterWatchListDal.Instance.GetList` with `printService.Id`, but it does so unconditionally. If the lookup returns null, it dereferences null. The detail method takes `ListContentType` from the main service but calls `GetUserList` and `GetDepartmentList` with `vm.PrintServiceId`. The permission check reads the user and department id lists with the raw `printServiceId` argument, while it compares against `printService.ListType`. Type and entries therefore come from two different services whenever the requested id is a backup. That is the cause of the mismatch.

The fix keys every entry lookup on `printService.Id`, so the owner of the entries and the owner of the type are always the same service. For a non-backup, `printService.Id` should equal the requested id, so behaviour there probably stays unchanged. I could instead remap the incoming id to the main id at the top of each method. But the code already holds the resolved service, and using its `Id` keeps one source of truth. I'll also rewrite the comments that currently state the old behaviour, so they don't contradict the code.

For the id-list method, I'll guard the `GetList` call with a null check on `printService`. It then returns whatever `list` was initialised to instead of throwing. I still need to confirm that the detail and permission paths have already returned or guarded before they use `printService.Id`. They already read `printService` properties, so a null there would probably fail already. It is worth a look, though.

Tests should set up a backup whose main service has user entries in black-list mode. The detail view for the backup should list the main service's users in "Name(Account)" form, and the permission check should deny a listed user. The same setup should cover department mode. A non-backup service should give the same results as before. The id-list call with an unresolvable service should return without an exception.